A port opened for a device the scanner has found should talk to it exactly as the serial-number programming step does: same baud rate, same line-based commands. Without that, other code that opens the port can silently fail to reach the instrument.

I want the scanner to hand back a port for a found device that is already set up the way serial-number programming expects. That means 115200 baud, with line-terminated commands such as "setsn" followed by "sn". If every caller opens its own serial port with its own settings, those settings can drift apart. A manometer then looks fine during scanning but cannot be reached later. I probably want one place that builds the port from a DeviceInformation. I still need to check which callers open ports themselves today and move them onto it.

The test should do more than read fields back. Asserting BaudRate alone would miss a newline or read mismatch, so I also run a real exchange against a StandInDevice on "/dev/ttyUSB0" reporting "CYNOLOR CAPMAN" version "2.10.3": set the serial number to 4021, read the acknowledgement, query "sn" and expect "4021". Separately, the valve form test's power cycle fires the moment the prompt text appears. I am adding a half-second pause before PowerOff there so it acts a moment after the prompt, as an operator would, instead of instantly.